When a parabolic projectile's target point is shifted by random inaccuracy, the arc height is still scaled from the distance to the original target. For inaccurate lobbed shots, the arc's peak should match the distance to the point the round actually aims at.

Right now the setup code stores startpos and currentpos. When heightfactor is non-zero, it sets height from the distance between startpos and targetpos scaled by heightfactor. Only after that does the parabola branch add a random offset to targetpos, within plus or minus inaccV on x and inaccH on z. So the arc height is based on a point the shot no longer heads for. A shot that scatters long gets a flat arc, and one that scatters short gets a steep one.

The smallest fix is to move the height calculation so it runs after the parabola block. The formula and the heightfactor guard stay as they are. Non-parabolic shots are not affected, because targetpos is not changed for them. I should check whether anything else reads targetpos before this point. A test should fix inaccuracy and confirm that height equals heightfactor times the distance to the shifted target.